The button control's code is cluttered with throwaway locals that only copy a value and pass it on. Examples are a handle copied into variables named hwndMain, hwndMainXX or hwndMainY before every native call, colours copied two or three times, a font descriptor named FONT, and a Color computed in OnParentBackColorChanged that is never used. Names like cMianp and nColorExt make the parent/container colour logic hard to follow. I want the file tidied so each native call reads directly and the variables that remain have clear names. Behaviour toward the native library and the events must stay exactly as it is.

Almost every method that talks to the native Module first copies Handle into an IntPtr local, and sometimes into a second int local, and then casts it for a single call. This happens in the settings save routine, the font setter, OnPaint, the mouse handlers, OnHandleDestroyed, OnSizeChanged and WndProc. None of these locals is read more than once except in two places. In the WM_DESTROY branch the handle goes to three abmKillTimer calls, and in OnPaint hWndControlAsInt is passed to the native renderer and to abmGetRgn. The colour handlers chain copies such as nColor to col1 to the target. OnParentBackColorChanged also reads BackColor into nColor and never uses it.

The cause is plain redundancy, so the fix is mechanical. Where a value is used once, I inline the expression, for example (int)Handle or Handle.ToInt32() at the call site, and BackColor or ForeColor straight into m_colorSurfaceNormal and m_tdescCaption. Where a value is reused, I keep one local with a meaningful name. In WndProc the three timer kills share a single hWnd. In OnPaint I keep hWndControlAsInt but drop the intermediate IntPtr. I considered collapsing the repeated (int)Handle into a private helper property. That would add a new member for little gain, though, and the explicit cast at each call already matches how the native API is declared.

Reading Handle several times instead of caching it looks safe here. Every read happens while the control's window exists, and Handle returns the same value while the window lives. OnHandleDestroyed is the one place where this could matter. Handle is read before base.OnHandleDestroyed runs, exactly as the cached copy was, so the unlink still gets the live window. In the save routine the handle passed to abmPrepareControlSettings and to abmFreeControlSettings remains the same window. The order of operations, with the free coming after the Base64 string is built from the managed buffer, must not move.

The parent colour logic gets renamed rather than restructured. nColorExt becomes colorParent, cTemp becomes colorContainer, and cMianp becomes ctlParent. The transparent check still falls back to the grandparent's BackColor only when one exists, and abmSetBackColorContainer is still called only when the result is not transparent. The tail of that method computed nColorNormalColor and nColorContainer purely to pass Parent.BackColor to OnChangedContainerColor, so that call takes Parent.BackColor directly. The font method's local becomes logFont, and the face-name override from font.Name stays. In OnPaint the region is built with Region.FromHrgn(new IntPtr(areaHandle)), and the clone, abmDeleteRgn and Dispose order stays the same. In WndProc, the WParam-to-timer-id conversion becomes a single cast.

I leave the comments in place, including the Italian ones, because they describe intent that has not changed. Nothing outside this file should need touching, since only locals are renamed or removed and no signatures change.

A test should show that behaviour is identical. Pressing and then releasing the left button should still raise CellClick with the id returned by the release call and skip it on -1. A WM_TIMER with wParam 10 should still reach OnTimerNormal. A transparent parent inside a coloured grandparent should still send the grandparent colour as the container colour. Saving settings should produce the same Base64 string as before.